In the wireless new-case wizard, the products step does not behave like the products field it edits. Opened from a case, the page finds the field but does not treat it as the products or categories field, so Next does not move on to the case form as it should. The field should be recognised however the page locates it.

In GetCurrentUdf in ModifyUDF, isProductsOrCategories is set only inside the enclosing block that runs the search loop, after that loop has run. When CurrentUdf is resolved some other way, as it probably is for the new-case products step reached with a key like "UdfSetupTable-SYS60028" and a case as the parent key, the flag is never set. That happens even when the field's TypeId is PRODUCTS_UDF_TYPE_ID or CATEGORIES_UDF_TYPE_ID. The page then probably takes the ordinary field path, and Next does not go on to the case form.

I will move the TypeId check out of that block so it runs once CurrentUdf has been resolved by any path. It will still sit before the null check that throws MSG_UDF_CANNOT_FIND_BY_KEY. I would rather not copy the check into each branch, because the two copies could drift apart. The null guard on CurrentUdf stays, so a missing field still ends in the same exception.

For the test, I build a ModifyUDF page and set udfAccess, dfAccess, CurrentKey and ParentKey through reflection, with a new CSCase as the parent. I then call GetCurrentUdf and assert that isProductsOrCategories is true.